After a player buys a single booster (item "157") and then starts a PVP match, the match start's item quantities list that booster with a count of 0. The quantities should cover only the PVP items the player's profile actually holds. A bought booster should not appear in them at all.

Today the test buys booster "157" through BuySingleBooster and checks that the food drops by the shop price from CacheManager.boostItemDM. It then calls StartPvp and asserts that pvp.itemQuantity["157"] equals 0. That assertion makes a booster's zero-count entry part of the expected contract. The response probably builds its item map from the booster catalogue and not from what the profile holds. Another PVP test now requires that no faults are logged at match start, since its item counts should be the profile's own with no booster among them. So a stray booster key is now treated as wrong rather than harmless.

I'll change the assertion so the test checks that "157" is absent from itemQuantity.Keys. I won't check for a zero value, because an entry holding zero would still pass that check. The food-spend assertion stays as it is.

I'll add a comment that the match start's counts are the PVP items alone. Whatever builds itemQuantity, probably on the server side, still needs a look so it stops adding boosters.